The help-file class has local variable names that misdescribe their contents. `programName` actually holds the executable's full path. `containerScheme` actually holds the quoted file URL, with an optional bookmark, that is passed to the browser. Rename them so they say what they hold, and leave the behaviour unchanged. This is part of a wider naming cleanup, and the goal is to keep future edits to help launching from being misled.

In the constructor, `programName` is assigned `Application.ExecutablePath`. That is a full path, and it is used only to derive `programAlias` through `Path.GetFileNameWithoutExtension`. Calling it a name invites someone to treat it as a bare file name, so I'll call it `programPath`. In the method that opens the help file, `containerScheme` starts empty. When the file exists, it becomes "file:///" plus the filename, then "#" plus the bookmark if `theBookmark` is non-empty, and finally the whole thing is wrapped in double quotes. That value goes to `Process.Start` for the chosen browser, or for `c_Browser_EDGE` in the catch. Nothing about it is a "scheme", so `fileUrl` describes it better.

This is a pure rename. I'm not adding a helper for building the URL or changing the quoting, the Edge fallback, or the status values 0 and 1. An exception from the Edge attempt still propagates to the caller as the existing comment says. Both variables are locals, so no callers elsewhere need updating; I only have to catch every use inside each method, including both `Process.Start` calls. The other files in this cleanup go beyond local renames: they also rename public fields and a method, inline temporaries and replace numeric literals with enum values. A test, if one exists, should pin down that the argument handed to the browser is still the quoted file URL with the bookmark appended when one is given, and unquoted content is unchanged.